The phone-number parsing test expects the wrong values for a number written with spaces. That input has no country code or extension, yet the test expects the same country code and extension as the international number with an extension. The test should expect the US default country code and an empty extension for the spaced number. Failure messages should also stop just repeating the expected value, which tells a reader nothing.

The test parses PHONE_NUMBER_SPACE into a fresh PhoneNumber. It then asserts CountryCode equals COUNTRY_CODE and Extension equals EXTENSION, the same values it later checks for INT_PHONE_NUMBER_EXT. Those two inputs probably differ. The spaced form looks like a plain domestic number, so Parse should fall back to the US country code and leave the extension empty. The current expectations look copied from the international case rather than reflecting what the spaced input contains. I should confirm this against the constant definitions before editing.

So the spaced-number block should expect US_COUNTRY_CODE for the country code and EMPTY for the extension. Area code, exchange and line number stay as they are. The international block keeps its expected values, since that input carries a country code and an extension. Both constants appear to be available in the fixture already, so nothing new is needed. I'm changing the expectations, not Parse, because domestic numbers defaulting to US with no extension looks like the intended behaviour. I should check that Parse really does produce those values for this input.

The third argument to each assertion is currently the expected constant itself. When a check fails, that message only echoes the expected value, which the framework already reports. I'll pass an empty string in both blocks so the output isn't padded with duplicate text. The test then pins down two cases: a spaced domestic number yields the US code and an empty extension, and an international number with an extension yields every component.